The renamer can't find its metadata files on non-Windows hosts, because the paths are built with backslashes. That means the listOfModifier and ModificationRulesTXT rules, and the identification and rename lists, never load there. The library needs to load its metadata on any OS so reports can still be renamed and rewritten for a representative, and a test should cover this.

Right now the constructor takes the assembly's directory from CodeBase through Uri.LocalPath. It then adds the literal segment "\Metadata\listOfModifier.xml", and the same for ModificationRulesTXT.xml. On Linux or macOS a backslash is an ordinary filename character, so XmlHelper.LoadDocByPath is handed a name that doesn't exist. The identificate.xml and ListOfModename.xml loads elsewhere have the same problem, so I'm switching all of them to forward slashes, which .NET accepts on Windows too. Path.Combine would also work, but a plain "/" keeps each edit to one line and matches across files.

While here I'm also changing the SplitXpath call from extension syntax to a direct XPathExpressionParser.SplitXpath(pathAttr.Value). Whether the extension form still resolves needs checking. A test should run the whole rename against the shipped metadata on a real report: new file name, rewritten ИдФайл and ВерсПрог, ПрПодп becoming 2, the representative's ФИО, СвПред/НаимДок, and the taxpayer's INN left unchanged.